The camera and actor APIs this code relies on have been renamed. StateMoveInAir still reads MoveCamera's LeftTop and RightBottom corners and calls entity.SetVisible, so it no longer fits those APIs. It needs to use the current members so the airborne-move state compiles and behaves as before.

StateMoveInAir ends the move once the actor's x is more than 10 units beyond either horizontal camera edge. It reads those edges as LeftTop.x and RightBottom.x on MoveCamera. Afterwards it unfreezes the entity and makes it visible with SetVisible(true). MoveCamera now exposes its bounds as _minusPosition and _plusPosition, and the visibility call is ApplyVisible. StateMoveInGround and UMiniMap are moving to the same members, so I map LeftTop to _minusPosition and RightBottom to _plusPosition, the same way the ground state does. I keep the 10.0f margin and the strict less-than and greater-than checks unchanged.

I am only renaming here, with no added wrapper or compatibility property, which keeps every caller consistent. I still need to confirm that _minusPosition and _plusPosition really are the left and right x bounds, and that ApplyVisible does what SetVisible did. A test should pin the exit just past 10 units on each side and visibility restored after the state ends.